In the postal mission, driving past any drop-off point advances to the next objective, even if that point belongs to a later delivery. The point then stops responding, so its own delivery cannot be completed. Only the current objective's drop point should count, and points passed early must still work when their turn comes.

Right now each drop point gets a trigger from TriggerCallScript.CreateTrigger that calls OnDropOffTrigger, and that handler calls ObjectiveManager.SetNext() with no check at all. So any point advances the mission. The trigger also appears to fire only once by default, so once a point has been passed early its trigger is spent and the real delivery there later never registers. Two things need fixing. The trigger must stay armed, which I get by setting triggerOnce to false on what CreateTrigger returns. The handler must check that the trigger belongs to the current objective.

For that check I compare prms.triggerObject.transform.parent.name with "Objective" + GetCurrentObjectiveIndex(). This assumes each drop point is parented under an object with that naming, so the hierarchy and how the index lines up with the names still need a look. A test should cover two cases. Passing a future point does nothing. Reaching the current point advances exactly once, including a point that was passed earlier.